The character book popup filters characters into Battle, Search and Management tabs by comparing each job's type against names the job table no longer provides. The popups should all classify jobs the same way, using the job table's own type enum, so the book compiles and each tab lists the right characters.

Right now the filter loop in PopupBookCharacter looks up each character's job with GetDesignCharacterJob. It then compares designJob._type against DesignCharacterJob.JobType.Battle, Exploration and Management. Other popups are being moved off their own scattered job enums (Define.CharacterJobType, Define.CharacterType, Define.eCharacterJobType) onto DesignCharacterJob.eType, with the members Attack, Search and Deploy. The old JobType names should be dropped in that move, so this file has to follow or it stops compiling. I am not adding a local mapping or alias, because one shared enum is the point.

The mapping is the same one the promotion popups use: Battle goes to Attack, Search to Search, Management to Deploy. The tab logic and the Filter enum stay the same; only the compared constant changes. I still need to confirm that the numeric values of eType match what the table stores in _type, or the tabs will quietly list the wrong characters. A test should check that each filter returns exactly the characters of the matching job type.